The row-copying methods in the GWA.Defs code are hard to read. They clone the first `_rows` template nodes of `_txtAdd`, insert the copies, and mark the templates with break="1". The counter and loop variable are named as if they counted years, and the duplicate-check loop uses a meaningless name. Anyone reading these methods is pushed to think they work per year, when they work on whatever template rows the section has. I want these local names to describe what they hold. The methods must behave exactly as they do now.

Both methods follow the same shape. They copy `_rows` into a local and select `pola` from `_txtAdd`. For each index below that count they clone `pola[i]`, adjust attributes and insert the clone. A second loop then sets break="1" on each template row unless it already holds "3" or "1". The second method does more. It first returns early if any node in `pola` has a `descNodeName` child whose `val` equals `values[0]`. Each clone gets its description from `values[i]`, or an empty string once `values` runs out. Comment nodes are skipped. The insertion point is computed as `position + i`.

The trouble is naming. The local holding `_rows` is called `yearNumber` and the loop index is `yearCount`. Neither counts years. They count template rows and index into `pola`. The name `yearCount` is doubly wrong, because it is an index, not a count. In the duplicate check the loop variable is `ooo`, which says nothing. These names probably came from a use where each row was one year. In these methods they mislead anyone trying to follow the clone-and-mark logic, especially next to the comments, which already talk about rows.

I am renaming to `rowCount`, `rowIndex` and `pole`, and changing nothing else. `pole` is the singular of the existing `pola`, so it fits the Polish naming already used there. The repeated break-marking loop invites a shared helper, and I could also drop the local and read `_rows` directly. I am leaving both alone on purpose. A helper would change the structure of two methods whose ordering matters. The comments stress that marking runs only after every clone is inserted, so that the reset to "0" never reaches the templates. A rename-only change is easy to verify against that.

The edge of a rename is completeness. `rowIndex` has to replace every use, not just the loop headers. That covers the `pola[rowIndex]` clone sources, the `values[rowIndex]` lookup and its `rowIndex < values.Length` guard, and `pos = position + rowIndex` deep inside the second method's loop body. Missing any of these would either not compile or, worse, bind to some other variable. I still need to check that neither method already declares a `rowCount`, `rowIndex` or `pole` in an enclosing scope, since C# rejects a clashing local. I also keep the `continue` for comment nodes, the guid handling and the Polish `#region` labels as they are.

In the sibling file I am making the same kind of cleanup. `Lok_l_01` and `Lok_l_02` become `razem_skad` and `ogolem_xdo`, matching the existing `kategoria_skad`/`kategoria_xdo` pair. The redundant `(DateTime)` casts around the `??` on `LastDataOd`/`LastDataDo` go as well, since the coalesce with a non-nullable `DateTime` already yields a `DateTime`. Doing both files together keeps the naming consistent across the module.

Behaviour should be identical, so any test only needs to pin what exists today. For the first method, clones should come out in the same order as their sources. The new guid should land only on attributes that already exist, and a clone's break should stay "3" or become "0". For the second method, a `values[0]` already present should cause an early return with nothing inserted. Descriptions beyond `values.Length` should be empty, and clones should be placed at `position + index`. Afterwards the templates should carry break="1" unless they had "3". Running such a test before and after the rename is the check that nothing moved.